When the options screen is opened from the main menu, it does not know which specification is picked in the menu's list. The import-specification and export-field-names actions therefore work on whatever specification happened to be current, not on the one the user chose. Opening the options screen should act on the specification selected in the menu, and on a fresh one when "[New]" is selected, the same way Next behaves. The test for importing under a new name and exporting field names should exercise this real path from the menu.

Today frmAction's cmdOptions handler calls showForm(New frmOptions, True) and then buildSpeclist, but it never sets currSpec. So frmOptions works on a stale value. The existing test hides this. It builds frmOptions directly and sets currSpec to an entrantSpec("LastName") that it also pushes into UEspecList by hand. That never checks how a user reaches the screen. The fix is to set currSpec inside the handler from cboSelect. Index 0 stands for [New] and gives New clsUEspec(Nothing). Any higher index maps to UEspecList(SelectedIndex - 1). This mirrors what Next does. Setting currSpec inside frmOptions itself would be the other choice, but frmOptions has no knowledge of the menu's selection, so the menu is the natural owner.

The test should drive the menu. It saves the LastName spec to specPath ahead of time and clears UEspecList and RecentCompList. With no recent competition, frmAction asks for one, which the DialogAnswers for pcss answers. This replaces the old direct importCompetition call. The test then selects index 1 and clicks cmdOptions twice. Because showForm(frm, True) blocks, the test cannot touch the options form afterwards. I need a small helper in TestData, whenShown(Of T), that polls Application.OpenForms on a timer for a visible T and runs an action on it. The first pass imports other.xml as "Members 2". The second pass exports field names and then presses cmdReturn to close the form. I should check that the first pass's form also closes after the import, probably inside cmdImportSpec.

The field-names assertion moves inside the menu's Using block, and it now proves that the exported file holds LastName from the selected spec. Afterwards, reloading specPath should still yield Members and Members 2.